For foreign-currency documents, the e-invoice rounding amount comes out in local currency while the payable amount and the other totals are in document currency. This mixes currencies and can make the e-invoice totals inconsistent. The rounding amount should be reported in the document currency.

Right now, while building the e-invoice header, EInvoiceRoundingAmount is set from DocumentLocalCentBalance. The comment next to it even says the rounding uses the local cent balance, whereas the payable amount below uses the document-currency final amount. The neighbouring totals, DocumentItemGSTAmount and DocumentItemTotalPriceWithoutGST, are also document-side values. So for any document whose currency differs from local, the rounding line is in a different currency from everything it is meant to reconcile with. I'll take it from DocumentCentBalance and rewrite the comment to say it now matches the payable amount's currency. The alternative of converting every other total to local currency would break the document-currency e-invoice. For local-currency documents the two balances are probably equal, so behaviour there should not change.

A test should use a foreign-currency document whose local and document cent balances differ. It should assert that the rounding amount equals the document cent balance and that it reconciles with the document-currency payable amount. It should also confirm that a local-currency document's output is unchanged.